The Setup screen no longer works with its view model. Its cards, hints, lists and buttons bind to property and command names the view model does not have. Because of this, the port card, the disconnected card and both vault lists never fill, and the buttons do nothing. Several buttons are even enabled only while the screen is busy.

The Setup screen should show the vault groups, the "Open file…" action, the port-in-use card and the disconnected notice. Its buttons should work and be disabled while busy.

The hint should also be accurate: the vault is now stored on this PC, encrypted.

The view builds its layout in code and wires everything with string bindings. Those strings point at names the view model does not expose:

- The manager-names run binds to "ISetup".
- The buttons bind IsEnabled to "Busy" or "!Busy" and Command to "UsePort", "StartSingleUse", "RetryStore" and "Recheck".
- The hints bind to "Connected".
- The two item lists use templates typed for ManagerCardViewModel, and both read from "Choices".

SetupViewModel uses CommunityToolkit: [ObservableProperty] fields become IsBusy, Disconnected, PortInUse and the like, and [RelayCommand] methods become RecheckCommand, UsePortCommand and so on. An Avalonia binding to a missing name fails quietly, so the screen renders but stays empty and inert.

The inverted enable bindings are a bug of their own. The single-use and check buttons bind to "Busy" without negation, so they would be live only during work. All three action buttons should bind to "!IsBusy".

I align the view with the view model rather than renaming the view model. SetupViewModel is what the new SetupTests drive through SetupRig: UseGroupCommand, UsePortCommand, PortInUse, ChosenPort, Choices, Actions and Status. Its names are the contract. The view is just a consumer, so every binding string moves to the generated names:

- VaultLocation for the manager-names run.
- IsBusy and Disconnected for enabling and visibility.
- UsePortCommand, StartSingleUseCommand, EraseOldStoreCommand and RecheckCommand for the buttons.

I still need to confirm that StartSingleUseCommand and EraseOldStoreCommand really exist on the view model, because that part of the file needs a look.

The card names need the same care. Card("Connected") becomes Card("Disconnected"), and the port card becomes Card("PortInUse"), which probably drives its visibility. ShowChoice is already the negation of PortInUse, so the two cards alternate.

The lists are the structural part. The upper list binds to Choices, a collection of VaultChoiceGroupViewModel. The lower list binds to Actions, a collection of VaultChoiceViewModel that holds "Open file…". Each FuncDataTemplate's type parameter has to match. The XamlClosure_11 builders route Build_1 to BuildChoiceGroup and Build_4 to BuildChoiceButton, and those controls should bind to Title, Choices, Fallback, IsVisible and Label. The name XamlClosure_11 is unclear, but that is where the templates come from. InputElement lives in Avalonia.Input, so that using is needed.

The hint text changes as well. VaultLocation reads "an encrypted file under <data folder>/vaults", so the claim "Nothing is stored on this PC" would now be false. It becomes "Nothing is stored on this PC unencrypted", which fits the new location text and the rest of the sentence.

A OneTime binding is fine for VaultLocation because the data folder does not change for a VaultService instance. The choice hint and the disconnected hint need opposite visibility, "!Disconnected" and "Disconnected". The OpenChanged handler sets Disconnected when a vault closes, which flips them at runtime.

The existing tests pin the view model, not the view. A useful addition would build SetupView over a SetupRig's SetupViewModel and check several things:

- The single-use and check buttons are enabled when IsBusy is false and disabled when it is true.
- The port card is visible only while PortInUse is true.
- The vault list holds the groups and the action list holds exactly the "Open file…" entry.

That would catch a future name drift, which today fails silently.